The test suite has a test that looks documents up by accepted tag and by declined tag, and it no longer belongs there. It should be dropped so the suite only checks behaviour the tagger is still meant to support. The rest of the tests should stay as they are.

DocumentsAreFoundByAcceptedAndDeclinedTag builds a fresh TaggerBL and a folder with three stored documents. It adds "contract" as an accepted tag to one document and as a declined tag to another. It then asserts that GetDocumentsByAcceptedTag and GetDocumentsByDeclinedTag each return exactly the matching document. The third document sits untouched as a control. The test no longer fits the intended behaviour, so I am taking it out rather than rewriting its assertions. Changing the expected values would just pin down behaviour nobody wants to keep.

The neighbouring tests, including RemoveDocumentAndCreateNewDBEmptyTheStore, stay exactly as they are. No other code file changes with this. I still need to check whether other tests lean on GetDocumentsByAcceptedTag or GetDocumentsByDeclinedTag. If they do, coverage of those lookups probably needs a look so the accepted and declined query paths are not left with no test at all.